The smooth hole edges dialog has no working "result method" setting on the managed side. Nothing builds it on top of the native manager's editable result method, so it cannot be wired up. The setting's standard and recent values lists are also never filled with entries. The dialog needs this setting to hold and show the manager's real enum value, and it needs those lists to track what the native side reports.

Right now EditableEnumViewModel2 has an assign-value command field, but nothing constructs the type from a native IMeshSmoothHoleEdgesManager.IEditableResultMethod pointer. The base EditableValueBase2 and the outer manager view model are getting constructors that take native pointers. The manager view model will create its EditableResultMethodViewModel from &nativeModel->ResultUsing. That means this class needs a matching unsafe constructor that passes the pointer to its base. The constructor also has to create m_AssignValueCommand as a parameterized relay command bound to OnAssignValueCommand and register its destroyer, so teardown releases it along with everything else.

The base also needs AddCollectionValue and RemoveCollectionValue to turn a native list entry into a ResultMethod. A NativeRecord86 holds an int pointer to the enum's number, so I dereference Value and cast it. I do not pass the record itself. The existing comment says the auto-property hides m_Value from the base, so a value stored here is invisible to the base. For that reason the derived view model reads and writes the native value directly instead of keeping its own copy. Tests should check that the assign command exists after construction. They should check that adding and then removing an entry with a given number changes the collection by exactly that enum member. They should also check that a null Value pointer in a record is handled, or at least not assumed to be valid.